When opening a SICL address times out during discovery, the background open keeps running and its result is thrown away. Any session it later opens is never closed, and its wait handle is never released. Late opens should be cleaned up, not leaked.

Right now the method calls SiclOpen on a thread-pool thread through BeginInvoke, with no callback. It waits on AsyncWaitHandle for the given timeout, and calls EndInvoke only if IsCompleted is true by then. On timeout the async call is abandoned. If SiclOpen later succeeds, nobody ever calls EndInvoke, the returned id is never passed to Sicl.iclose, and the wait handle stays open. Repeated discovery against slow or unreachable addresses could pile these up.

I'll give BeginInvoke a completion callback. Under a shared lock, the caller checks IsCompleted and records whether it gave up. The callback does cleanup only when the caller abandoned the call. It calls EndInvoke, closes the wait handle, and calls iclose when the id is non-zero. The lock closes the race where the call completes right at the timeout. Either the caller sees it complete and takes the id, or it marks the call abandoned and the callback frees it. Never both, never neither. On the normal path I'll also close the wait handle after EndInvoke. A test should time out an open that later returns a valid id and check that iclose is called exactly once.